After finishing a color-challenge level, pressing "repeat" rebuilds it as a normal campaign level. "Next" likewise continues the normal campaign instead of the color mode. Repeating or continuing should keep the player in the mode the level was built in.

Right now Repetirjugada cancels the pending invoke, resets lives and score, then always calls crearniveles.crearnivel() and sets estadojuego. So a level originally built through CrearColor gets rebuilt as a plain LecturaExcel level, with the normal-game state flag rather than estadocolor. Nothing remembers which mode built the last level. Construir already takes a color argument, so I'll have CreateLevel store it in a public field every time it builds. Repetirjugada then branches on that field: it calls CrearColor and sets estadocolor, or it falls back to crearnivel and estadojuego. The paddle cleanup that follows stays shared by both paths.

I prefer recording the mode at build time over inferring it from LevelManager state. It lives next to the build code and can't drift. The test scene's "siguiente" button needs the same treatment, choosing Empezarcolor when the last build was color. The test should click repeat after a color level and check that the "ladrillo" object found by tag is named with the Color2_ prefix and that estadocolor is true.